The activity sales volume rules are only covered by opening their window directly. Users actually reach that window through the fifth step of the alarm stock settings, and nothing checks that this path works. The test should start from the alarm stock settings, click the fifth step, and confirm that the activity sales volume window opens before running the existing query, edit and save checks.

Right now the test in VideoJitSettingTests drives the host with "open ActivitySalesVolumeWindow" and then exercises the radio filter, search, brand tab, edit and save. That proves the window behaves correctly, but it skips how users get there, which is #step5 in AlarmStockSettingWindow. If that step stops opening the window, or opens a different one, this test would still pass. I'll replace the direct open with "open AlarmStockSettingWindow" followed by "click #step5" and keep the rest of the script as is, so every later command runs inside the window the step opened.

The test should also assert that the click itself opens the window, not just that the calls that follow happen. My plan is to assert that the output has "> click #step5" followed right away by "OPEN ActivitySalesVolumeWindow". I'm assuming the host echoes commands with a "> " prefix and logs window opens as OPEN lines. That's probably right, but I still need to check it in HostRunner. The CALL assertions and the check for no ERROR lines stay as they are. Together they also catch the case where AlarmStockSettingWindow makes its own calls on open and those fail.